Battle code for effect cases 6 and 7 reads a character field named `gex` on `valnetor.GDChara`. That field name no longer matches the data class, where the value is called `Manliness`, so this code needs to use the current name. The goal is to keep the gender-based status boosts building and behaving as before.

In this switch, case 6 builds a `valnetor.GDChara` from `btl_para[fad].no` and calls `status_up_syori_all(atk, fam)` only when `gex` is below zero. Case 7 does the same only when it is above zero. Otherwise each case calls `ShowBattleMessage(fad, 1, 122)`. The value is a signed per-character score, and `Manliness` describes it clearly. Across the battle code, other accessors are moving to readable names in the same way: `fzy` becomes `DummyByte`, and an unclear field becomes `Syubi_type`. So I am renaming the usage here rather than keeping an alias on the class.

I keep the comparisons exactly as they are, strict `< 0` and `> 0`. A value of exactly zero still falls to message 122 in both cases. Only the member name changes. I should search the project for any other readers of `gex` so the build does not break. A test should check that a negative, zero and positive value each reach the same branch as before.